The menu and HUD tests drive the interface by calling handlers directly: a row's EnteredButton, a button's onClick.Invoke, the feedback form's JustOpened, a ShowMainMenu call. That skips everything a real player goes through, such as pointer raycasts, hit areas, event triggers, selection and the menu key. A part with no size or no event hookup still passes. I want these tests to act like players, pointing, clicking and pressing keys or pad buttons. I also want coverage for a gamepad player choosing a level-up trait and paging a long menu, and for the feedback form being closed and opened again.

Today almost every interaction in these tests is a direct call. Hovering a scrolling-menu row is `EnteredButton()`, clicking is `row.button.onClick.Invoke()`, and sending feedback is `form.sendButton.onClick.Invoke()`. The feedback test opens the menu with `gc.mainGUI.ShowMainMenu()` and then calls `form.JustOpened()` by hand. None of this checks that the event system can find the part under the pointer, or that the part has a usable rect and the right trigger, or that the key or pad binding opens anything. The code that builds the GUI for tests is being fixed at the same time: full-screen `InvBackground`, real `sizeDelta` values on item buttons and slots, and pointer-down handling through an `EventTrigger` helper. Only tests that go through real input can protect that work.

So I'm sending every hover through a pointer helper, every click through a click helper, and menu opening through `Tap("Menu")` or `Tap("UISubmit")`. The local `Click(ButtonHelper)` helper and `Send` keep their signatures and now delegate, so callers don't change. I also considered keeping the direct calls and adding a few end-to-end tests on the side. I'm not doing that, because most wiring would stay untested and the two styles would drift apart. The inventory and world-object tests get the same treatment for consistency.

Some assertions depend on event-system behaviour, and I have to watch them. The KillerThrower row is not interactable, yet pointing at it must still show "?????" and the LongLunge hint, so this test pins that a locked row still reacts to hover. The same goes for the locked GuidedMissileLauncher item, where the details image must be hidden.

The Twitch level-feeling test used `twitchCountdownLimit = 0` and a single frame. That only worked because time never mattered. With a real open menu, the countdown runs on game time, which the open menu probably slows. I'm setting the limit to 1 and stepping 300 frames so that a full second of game time passes, and I'm noting that in a comment. I still need to check the slowdown factor to be sure 300 frames is enough with margin.

For the feedback form, opening through the menu key should run `JustOpened` on its own. After a successful send, the test now asserts that the send button is no longer interactable. Clicking `closeButton` must leave `menuGUI.onMenu` false. Pressing Menu again must come back with an empty status text, so a stale "Successfully sent" doesn't linger. The unreachable-proxy send then still has to report "An error has occurred".

The new gamepad test saves settings with `player1Controller = "Gamepad"` and boots a second game on the same data folder, so the test covers the setting being loaded. It kills a nearby agent, ends the level, and taps UISubmit, which should land on the Traits menu with `buttons[0]` selected. One nudge of UIVertical2, released after a few frames, must move the selection to exactly `buttons[1]`, not further. The details title must follow that selection. UISubmit must then grant that trait. In the Items menu, two UIPageDown taps must reach button 20, probably ten rows a page. Both the menu's `curSelectedButtonNum` and `mainGUI.curSelected` must agree, so that pad selection and visual selection stay in sync.